The "not registered" dialog builds its Browse and Continue buttons by hand, repeating the flat-button styling that the Yes/No dialog already defines. The export dialog's Cancel button does the same. I want every dialog button to get its look from one place, so the dialogs stay consistent and a styling tweak only has to be made once, with nothing changing visually.

Right now this dialog creates btnBrowse and btnContinue inline. Both are flat, have white text and are 180×50, placed at (110,160) and (310,160). A loop then sets border size 0, the blue (88,76,220) mouse-down colour and a black mouse-over. YesNoForm already has a private MakeButton that applies the same styling, but it hard-codes a 120 width, so it can't be reused here as it stands. The simplest fix is to make it internal and add an optional width that defaults to 120. Existing YesNoForm callers then keep their size without any edits. I prefer this to adding a second helper or a shared base form, because the helper already exists and only the width differs.

Browse gets DialogResult.None, which is a Button's default anyway, so it still won't close the form. Its Click handler has to stay wired after construction. Continue keeps DialogResult.Cancel. The export dialog's Cancel uses a blue foreground instead of white, so it sets ForeColor after calling the helper. A test should check that each button keeps its location, its 50-pixel height, its width, its DialogResult and its FlatAppearance values. It should also check that YesNoForm's buttons are still 120 wide.